Automatic differentiation cannot handle expressions that use ArrayIndexer nodes today. This covers vector constructors such as [a, b] and element reads such as x[i]. Both should be differentiable. A vector's derivative should be the vector of its element derivatives, not a cell array, so that gradients of code that builds or indexes vectors come out correctly.

In RecursiveDiff, ArrayIndexer currently has no case, so it probably falls through to unsupported handling. CellArrayConstructor does have a case: it differentiates each child and rebuilds the result with MakeCellArrayExpr. Other parts of the codebase now use Array2ndLevelIndexer for real indexing in the postfix builder. That probably leaves ArrayIndexer here covering two shapes, told apart by op.IsVectorExpr(). When it is a vector constructor, it is linear in its children, so I can reuse the per-child loop from the cell case. I only need to pick MakeVectorExpr when IsVectorExpr() is true, because returning a cell for [da, db] would give the wrong type.

When it is not a vector expression, it is an element x[i]. I group it with Function2ndLevelEval, Referencer and Nop, whose derivative is supplied elsewhere, probably by the sweep's provider. I use `when` guards so a single enum value can split across the two cases. Tests should pin down that d/dx [x, 2*x] gives a vector [1, 2] and that {x} still gives a cell. It is worth checking that an indexed element x[i] differentiates through the provider's path.